There is no test coverage for what the Investigate panel shows when the candidate has no scandal to investigate. The execute button is greyed out in that case, and hovering it should show a translated reason rather than nothing or a raw localization id. This needs a regression check.

The CandidateActionJobs test already opens the actions panel and checks that the candidate only has the investigate toggle, not expel. Only after that does it look up the AI's scandal and set its TokenCount. So at the earlier point there is probably no scandal yet, which is exactly the state where investigating should be blocked. I want to open the panel with RequestInvestigate, hover InvestigateView.executeButton, and read the HoverText from the Look log. It should contain the translated text of CantInvestigateNoScandals, obtained from LocalizationCenter.GetTranslation.

The check must compare against the translation and not a hardcoded string, because the wording can change. I also assert that the raw id "CantInvestigateNoScandals" does not appear. That catches a term that silently falls back to its key, which the positive check alone could miss if the translation and the id are equal. Afterwards I close the panel with CloseInvestigateActionPanel so the rest of the test, which sets up the scandal, starts from the same state as before.